When a scene has no object named "DiceThrower", BBRollLink quietly rolls the dice at once, as if quick dice were on, and the OK button skips the dice reset. This hides a broken or misnamed thrower and makes such scenes act unlike the real game. Instant rolls should happen only when the player turns quick dice on. Without that setting, a scene with no thrower should fail visibly instead of being covered over.

Right now doPopup looks up "DiceThrower" and rolls straight to rollDidFinishWithValues when either BBQuickdiceOn is 1 or the lookup returns null. performPopupButtonAction guards the reset the same way. So a scene that lacks the thrower, or names it wrong, still seems to work, only with no dice animation. That is how the harness-driven scenes end up on a path that real play never takes. I am removing both null guards. The quick-dice preference becomes the only way to an instant roll, and otherwise GameObject.Find("DiceThrower") gets dereferenced directly, so a missing thrower shows up as an exception instead of passing silently. The quick-dice branch still returns before it touches the thrower. The OK handler now always calls reset, which assumes any scene that shows this popup has a thrower. That is probably true, but it still needs checking for scenes where quick dice is on.

The Host test helper has the same kind of drift. HitAt copies the touch controller's hit test but takes the cameras in reversed array order, while objectAtPoint sorts them by depth. I am making objectAtPoint public static and having Host call it, then deleting HitAt. Tests should pin down three things. A roll with quick dice on returns values at once. A roll with it off goes through the thrower's rollDelegate with "rollDidFinishWithValues". The harness's touch points resolve to the same objects the controller would hit.